Callers that hold a rectangle and want to treat it as a region, to hit-test it with IsPointInRegion or shrink it with DeflateRegion before drawing, have no direct way to get one. Only the opposite conversion exists. A rectangle-to-region helper is needed so those callers work.

Today this helper class can turn a region into a rectangle through RegionToRect. It can also build the region of the smallest rectangle around a list of points (Bx), which the polygon element uses. Nothing goes the other way for a plain VisuRectangle, so callers that hit-test or deflate a rectangle as a region lack the function they call, Cgp. I add it next to Bx. It makes a fresh ChildSlots with the GlobalContext and fills its four corners through the existing SetRectangleCorners from rect.TopLeft and rect.BottomRight. Each call returns its own region, so a caller deflating it does not touch shared state.

I could route this through Bx with a two-point list. That means building a list only to recover the same two corners, so calling SetRectangleCorners directly is simpler and states the intent. One edge case still needs a look: if TopLeft lies past BottomRight, this passes the corners through unchanged, and I have not checked whether SetRectangleCorners normalises them. A test should check that RegionToRect of the result gives back the original rectangle. It should also check that IsPointInRegion accepts an interior point and rejects one clearly outside.